The device library our training screen depends on has renamed its enum members for remote control actions, live attributes (speed, cadence and others) and trainer modes. The route training screen still uses the old names, so it no longer builds against the new library. Remote buttons must keep doing exactly what they do today in warm-up, cool-down, riding and before the start: lower or raise resistance, finish a phase, pause, change gear, change view, create a lap. The warm-up and cool-down screens must still know whether the trainer sets its own resistance, and must still show speed and cadence.

The training screen handles remote control input with four switch statements on RemoteControlActionType, one for each state. During warm-up and during cool-down, one group of buttons lowers resistance, one group finishes the phase and one group raises resistance. While riding, the buttons restart the loop or change gear, change the view, pause or resume, handle finish-line actions and create a lap. Before the start, one group finishes warm-up and another starts the countdown, guarded by _countDownStarted. Elsewhere the screen reads dravivioAttribute.SPEED and CADENCE during warm-up and cool-down. It also passes a flag into StartWarmUpMessage and StartCoolDownMessage, true when the trainer's ControlType equals dravivioDeviceTrainerMode.Automatic. The library has renamed all of these, so none of those references compile now.

The members were renamed, not reorganised, so I want a strict one-to-one translation that keeps every behaviour. The new library uses Button_*, KETTLER_S_*, Cyclus* and similar names. I work out the old-to-new pairs from the library's enum and apply each pair the same way in all four switches. GearLeft becomes Button_Left_Click, TopDown becomes KETTLER_S_Minus, MenuKey becomes Button_Middle_Click, RacerModeId becomes CyclusOK, Remote24 becomes CyclusESC, SlideOneId becomes CyclusGearUp, Remote21 becomes CyclusGearDown, Remote25Push becomes Button_Right_Click, TopDown2 becomes Button_Right_LongClick, and so on. Several members keep their names, including RightLeft, DpadDown, MountainModeId and SlideOneDown. One new name, Button_Ketller_Plus, has an odd spelling. I use it exactly as the library declares it instead of correcting it, because otherwise it will not compile.

I will not regroup cases by what the new names seem to mean. The riding switch shows why. CyclusGearUp takes SlideOneId's place in the group that otherwise calls GearDown, and it reaches GearUp only through the inner check on the action. If I "tidy" the groups by name, gear behaviour would change for riders. Each case stays in its current group, in its current switch, with only the identifier changed. The inner equality check also moves to CyclusGearUp, so that branch still fires for the same physical button.

For the attributes, SPEED and CADENCE become Speed and Cadence. For the trainer mode, the value that means "the trainer drives resistance itself" is now Controllable. Both StartWarmUpMessage and StartCoolDownMessage must compare against it. If I miss one, the warm-up and cool-down screens would disagree about whether manual resistance controls apply.

The same renames run through the rest of the app. The other training view model switches on RemoteControlActionType and maps distance and target attributes. The bike settings screens use Speed and Cadence and the renamed control mode PowerControl. The partner handling uses Speed and RouteDest. Those all need the same careful mapping, and I should search the project for any remaining old names after this file builds.

A test should pin each action to its handler in each of the four states, so that any pairing mistake shows up as a changed outcome. It should check that CyclusGearUp in the riding state gears up only when gearing is supported. Before the start, a repeated start action should be ignored once the countdown is running. Finally, the warm-up and cool-down messages should carry true exactly when the trainer's ControlType is Controllable.